Gifts from friends pile up in the inbox, but there is no way to open one and get anything for it. A player should be able to tap a new gift (or visit gift) to claim it and receive a small reward, by default some coins. Each gift should pay only once, even if the player taps quickly or the server is slow to answer. Claiming should respect the daily limit on received gifts. Without this, gifting has no payoff and the social loop feels empty.

Today SocialInteractionManager enforces sendGiftLimit and receiveGiftLimit. It can gather the received gift and visit-gift messages from MessageManager, but nothing turns a received gift into a reward. I'll add a configurable giftRewards list on the manager, defaulting to one coin reward of 10, so the payout can be tuned in the inspector. I'll also add a ClaimGift(message, reasonId) method that the inbox button calls. The method refuses a null message, one whose State is not NEW, or a claim once ReceiveGiftLimitReached() is true.

The server has to agree before anything is paid, so the method goes through the new MessageManager.SetMessageState. That call asks the server to change the state, updates the local state only on success, and then reports back. RewardManager.CommitRewards runs only in that success callback, not optimistically, so a failed request never pays. The catch is the gap while the request is in flight. A second tap would still see NEW and send a second claim. So I set the message to CLAIMED locally before the call and set it back to NEW if the server refuses. ClaimGift returns true as soon as the request is sent, which lets the button switch to its opened look at once.

The other piece is InboxMessageButtonUI, which calls ClaimGift with its reason id. Tests should pin down several cases. A claimed or already-CLAIMED message returns false and pays nothing. Two fast calls produce one server request and one payout. A server failure restores NEW and pays nothing. A claim at the receive limit is rejected.